When a water level (DL) is edited in the load case grid and the job is saved, the saved data file should record that value and the pattern count for the case. Today the test stops at the in-memory values, so nothing checks that the file keeps the edit. It should be covered all the way to the written data file.

The test edits cell 6 of the first grid row to "4.2". It checks that GetValue(1) reports a pending change, then calls GetValue(0) and asserts that Hensu.Kento(0).DL holds 3.5 at index 0 and 4.2 at index 2, that DLPtn2 is 3, and that KyoComFunc.GetFDL(0, 2) returns 4.2. It only checks memory. A save also writes the data file through IO.Write_DFile, and an edit can be right in memory yet lost or moved to the wrong place when written. That is what a user would actually see.

I plan to copy what saving does. After GetValue(0), I write to w.kyo under WorkDir's DATA folder with IO.Write_DFile(kyo, 0). Then I read the file back and find the "◆水位" header line. The line after it should be exactly "3.5,0,4.2,0,0,0,0,0,0,0". Eleven lines below the header should start with "3,", which I take to be the pattern count. That offset depends on the file layout, so I need to check it against the writer. I keep the existing in-memory assertions, and the final check that GetValue(1) returns 0 stays.